On a power-only (ERG) trainer such as a Kettler, riding a route does not feel like a climb. The target power is set once when the slope changes and then stays fixed for the rest of that section, even if the rider pedals faster or slower. On a steady 6 % stretch, speeding up should need more power, just as it would outdoors. I want power-only trainers to keep adjusting their target while the slope stays the same, so effort follows speed. I also want an automated test that shows this with a Kettler trainer.

Right now the member's `SetTrainerSlope` returns early when there is no `Trainer` or when `slope == sentSlope`. For a trainer that accepts a slope command this is the right shortcut, because the device turns the grade into resistance itself and sending the same grade again adds nothing. `Trainer.SetSlope`, though, is also passed the last valid speed value from `LastActivityValues`. For a trainer that only takes power, that call is probably where slope and speed become a target wattage. Because of the early return, on a constant slope the wattage is worked out once and never again, so the rider's speed stops mattering until the grade changes.

I plan to narrow the early return instead of removing it. It should skip only when the slope is unchanged and the trainer's `ResistanceControllerDevice` reports `SupportCommandType(dravivioDeviceCommandType.SetSlope)` as true. That keeps slope-capable trainers quiet and lets every other case recompute on each call. The null-conditional yields null for a missing controller, and the `== true` comparison then lets the call through. That seems the safer choice, since a trainer with no slope-capable controller is exactly the kind that needs the recalculation. The `Trainer == null` check has to stay first so the method still returns before touching the trainer. The other obvious option was to special-case Kettler or ERG trainer classes in this method. Asking the controller what it supports covers any power-only device without listing brands. The file needs the `alroVel.Device.Command` namespace for the command type. How often this method is called, and so how often power is resent, still needs a look, because it now talks to power-only trainers on every call.

The test should pin down the behaviour from start to finish. It uses a simulated `KettlerTrainer` on a COM port set through `dravivioApplicationBackendConfig.ComPortNames`. It waits for discovery to finish, creates the device and a `dravivioDeviceTrainer` of the `KETTLER_GENERAL` class, and starts a training on route 1. It reads the power at cadence 50, requiring it to exceed 25, then raises the cadence to 80 and waits for the power to rise above that first reading. It also asserts that `rider.Slope` is still 6, so the rise can only come from speed and not from a new grade.

The test must always clear the port names and dispose the manager in a `finally` block, so a failed run does not leak into other tests.